When one player places a commander card in a PVP match, the opponent's copy of that token arrives as an ordinary card, so the two boards disagree on which token is the commander. The placement sent to the opponent should carry the commander status so both sides match. Separately, in the tutorial's deck step, the tutorial should advance only when an info card is actually closed.

Right now the placement message is "CC;card;mutation;row;col/". On the receiving side, DeckManager accepts it when msgPieces has at least 5 fields, then builds the token from LibraryManager.Instance.RetrieveCard(ID,Mut). Nothing in that message says whether the card is the commander, so bCommander on the opponent's side stays at whatever the library card holds. I'm adding a sixth field, the sender's BaseCard.bCommander, and requiring msgPieces.Length >= 6. I'll set currCard.bCommander from msgPieces[5].Equals("True"), which relies on C# writing a bool as "True" or "False". I won't set the flag on the object RetrieveCard returns, because that may be the shared library entry, and that would mark every later copy of the card as commander. So I copy it first with the CardCreator.Card copy constructor, whose behaviour I still need to confirm. One edge case: a five-field CC message from an older sender will now be ignored rather than applied.

In the tutorial, the info-card close path advances the tutorial whenever TutorialNum equals DECK. It is probably also reached when no info card is open, so I'll also require that GameObject.Find("InfoCard Base") finds one. Tests should check that the commander flag survives the trip to the opponent, that the library card stays unchanged, and that the tutorial does not advance without an open info card.